The client code refers to sensor types by names such as Light, Temperature, Power, Wind and Azimuth that do not match the domain model's SensorType, where the names are Sun, Temp, Switch, WindSpeed, WindDir and Rain. The code needs to use the domain's names so the client builds again and every sensor is formatted, filtered and grouped under its real type.

The value formatter in this control switches on sensorType. It uses Light for "klux", Temperature for "°C", Power for On/Off, Wind for "m/s" and Azimuth for degrees, and Rain already matches. Other parts of the client already use SensorType.Sun and SensorType.Switch. The presenter still filters on Temperature, Wind, WindDirection, Precipitation and SolarRadiation. So the client mixes two sets of names, and the domain enum probably carries only the newer ones (Sun, Temp, Switch, WindSpeed, WindDir, Rain, Anemometer). I will not add aliases to the domain enum. I will rename each case by meaning: Light to Sun, Temperature to Temp, Power to Switch, Wind to WindSpeed and Azimuth to WindDir.

The presenter filters and the sensor-list view need the same renaming, and the wind list should keep Anemometer next to WindSpeed. I still need to check whether this formatter should also handle Anemometer, because it has no case here. A test should pin the formatted text for each type: "°C" for Temp, "m/s" for WindSpeed, "°" for WindDir, and "Off" for Switch values at zero or below with "On" above zero.